When the driver module is started through Program.Start, date fields come out as full date-time strings in whatever culture the machine has. The module should read and write dates consistently as the Korean short date (yyyy-MM-dd) that the host runs with, whatever the local settings are.

Program.Start signs in by loading the user row through sp_cmm_selectUserInfo and returns the DriverMain. It never sets a culture, so every form the module opens formats and parses dates with whatever culture the thread started with. Forms such as the insurance and shuttle panels fill date boxes with DateTime.ToString(), which adds a time part. I am switching those to ToShortDateString(). That only gives the wanted yyyy-MM-dd shape if the culture's short date pattern is yyyy-MM-dd, as ko-KR's is. Setting a format string in each form would be possible, but any parsing the module does also depends on the culture. So pinning ko-KR once, at the single entry point and before any form is built, covers formatting and parsing together.

I set both CurrentCulture and DefaultThreadCurrentCulture, so threads created later pick it up too. I do not set CurrentUICulture, which means resource lookup stays as it is. A test should start the module on a machine with a non-Korean culture and check that a newly initialised start date reads as today in yyyy-MM-dd.